The generated proxy business objects wrap almost every channel read in an explicit cast: (double), (int), (bool), (string) or a data-contract type on Reload_Long results. These casts repeat the type the assignment already expects. They clutter the accessors, and they hide a problem if a service contract's return type ever drifts, because the cast quietly converts the value instead of letting the build fail. I want these redundant casts gone across the proxy objects. Each property should keep returning exactly what it returns today, and any real type mismatch with the channel should be reported by the compiler.

In this file, each proxy getter follows the same pattern inside its retry loop. If the session is neither alive nor initializing, it calls ReliableChannelHelper.ForceCheckAlive with the attempts counter. Otherwise it calls the matching GetChannel().get_X_Long(OID_Long, ParentId_Long, ServerObjectId), sets SessionInstance.IsServiceAlive to true and breaks. The channel result is assigned to retVal through an explicit cast: (double) for OffsetX, OffsetY, OffsetZ, XDimension and YDimension, (string) for AssembledPCBCountString, (int) for AssembledPCBCount, and (bool) for HasAssembledPCBMarkers. The sibling proxy objects use the same pattern for Length, Width, PlacementForceRaw, Name, TopHeight, the teach placement values, BoardHoleCircularDiameter and others. The Reload paths for RoundDipPlate and GridPanelType cast the Reload_Long result to the concrete data contract.

The cause is simply that the generated code casts unconditionally. It never checks whether the channel already returns the target type. I am fairly sure the channel interface methods already declare double, int, bool, string and the concrete data contracts, so the casts are identities. Where a method returns a narrower numeric type, an implicit widening to double gives the same value. In either case, dropping the cast leaves runtime behaviour as it is. The danger lies in the opposite case. If a contract method changes to return, say, a decimal or a base contract type, the explicit cast keeps the code compiling and converts or downcasts silently. Removing the cast turns that into a build error, and that is the point.

I am removing the casts and relying on the declared types. I am not adding wrappers or changing the local variable types. I also considered converting to var with a typed property return. That would change more lines than needed and would still hide a mismatch until the return statement. The retry structure, the ForceCheckAlive calls, the IsServiceAlive update and the break all stay exactly as they are. Only the right-hand side of each assignment loses its cast.

The edge cases are the Reload_Long calls and anything that might return object or a nullable type. For RoundDipPlate and GridPanelType, removing the cast compiles only if Reload_Long on those channels is typed to the concrete contract. I expect it is, but the build will confirm it. If any channel method returns a nullable value, the assignment to a non-nullable local will fail to compile. That would be a real mismatch that the old cast was papering over, and I would handle it explicitly rather than restore the cast.

This needs to cover every proxy object that has the pattern, not only this file, so the whole set stays consistent. Several neighbouring accessors have comments that describe the cast itself, such as "the value from the channel is cast to double" or "the explicit cast converts whatever numeric type the channel returns". Those comments probably need a look afterwards, because they will describe code that no longer exists.

Verification is mostly the compiler: a clean build across all proxy objects shows every channel return type already matches its target. Beyond that, a test should check that a few representative properties return the same values as before when the channel answers, for example a double offset, the int and string PCB counts, and the bool marker flag. It should also check that a successful call still sets IsServiceAlive to true and leaves the loop after one call. A Reload test should confirm that LoadData still receives the concrete data contract instance.